Tidy up the serial message handling. It has redundant steps: explicit double conversions where an int already widens on its own, a byte array copied just before sending, and a buffer allocated only to be overwritten. Remove this noise without changing any behaviour.

In the answer parser I assemble `whole` from bytes 7 and 8 and pass it through `Convert.ToDouble` before assigning `director.pouring`. An int converts to double implicitly, and for these values that conversion is exact, so the call adds nothing. The step calculation that works out what remains does the same thing with `Convert.ToDouble(dimens) - sum`. Since `sum` appears to be a double, plain `dimens - sum` should be promoted the same way, though I still need to check the types of `dimens` and `sum`. `SendMes` copies `mes` element by element into `send_mes` and then writes that copy. The copy is local and never kept, so writing `mes` directly is equivalent. In the message constructor, `mesage = new byte[dimens]` is overwritten on the very next line by `mesage = arr`.

I am dropping the redundancies rather than restructuring anything, and the aliasing of `arr` stays exactly as the comment describes it. A test should pin down that bytes 0x00, 0x0C with fraction 25 still give a pouring of 12.25. It should also check that the step returns 1 for dimens 10, portion 3 and sum 9, and that sent bytes are unchanged.